Some local names in the stock price service are unclear: a query result is called `ans`, the found symbol `didyougetsomething`, and the random generator `num`. Rename them so the code reads plainly, without changing behaviour, so future maintainers can follow the lookup and price-push logic.

Right now the lookup builds a LINQ query over `syblist` that keeps entries equal to `stocksyb`, stores it in `ans`, and takes `SingleOrDefault()` into `didyougetsomething`. A null result makes it push "Invalid Stock Request" and return. Separately, a `Random` field named `num` feeds `PushData`, which produces a price string from `Next(201, 205)`. None of these names says what the value is. `ans` is a sequence of matching symbols, the string is the match, and `num` is a random source, not a number. I'll rename them to `matches`, `match` and `random`.

This is a pure rename. The query, the null check, the bounds and the existing comments stay as they are. The `Random` field is private to this class. I still want to check that nothing else in the class refers to `num` or the old locals before renaming. I could fold the query into a single `SingleOrDefault` with a predicate, but that goes beyond naming, so I'm leaving it. Existing behaviour is what tests should keep covering: an unknown or null symbol gets "Invalid Stock Request", and pushed prices stay in the range 201 to 204.